The update check overloads that take no explicit version report the wrong local version. They use the version of the controls library itself, not the application that uses the update manager. An app can then be told an update is available, or not told, based on the library's version. These overloads should check against the consuming application's version.

The two `CheckForUpdate` overloads without a `Version` argument get a version from `Assembly.GetExecutingAssembly().GetName().Version`. They pass it on to the overloads that take `currentLocalVersion`. `GetExecutingAssembly` returns the assembly holding this code, which is the controls library. So every application sees the library's version number, not its own. The explicit-version overloads are fine and stay as they are.

The class already keeps a `_callingAssembly` field, probably captured when the manager is created. I'll read the version from that field instead. I'm not calling `Assembly.GetCallingAssembly()` inline in these overloads. It depends on the call stack at that moment and can be thrown off by JIT inlining, so a value captured up front is more predictable. I still need to confirm how `_callingAssembly` is set. If the manager is constructed from inside the library, the field would again point at the library. If it can be null, these calls would throw. A test should construct the manager from a test assembly with a known version. It should then check that both the resource-name and the stream overloads pass that version, not the library's.